The byte[] overload of SavePersistFile names its parameter `text`, which suggests the data is a string when it is really raw bytes that get encrypted as given. The parameter should have a name that matches what it holds, so callers and readers aren't misled.

Right now the byte[] overload of SavePersistFile builds a path under persistentDataPath in "/cache0/" with a ".cache" suffix. It opens the file with OpenOrCreate, passes the argument to DigitalSignature.encrypt, trims the file to the encrypted length and writes it. The doc comment already says the bytes go in with no UTF-8 step, but the parameter is still called `text`. That was probably carried over from the string overload, and it reads as if the value is text. I'll rename it to `bytes` and update its one use in the encrypt call. The behaviour stays exactly the same.

Renaming the parameter doesn't change which overload a positional call binds to. Callers that pass the argument by name, like `text:`, would stop compiling, so I still need to search for those. The Shuffle helper's parameter gets the same treatment: it's called `array` but it's a List, so I'm renaming it to `list`. No test needs to change. At most I'd want a build check confirming nothing binds by the old names.